The message-box button choice for an OK/Cancel prompt is spelled `MsgButton.OKCancel`, which breaks .NET naming conventions for two-letter-plus words and is inconsistent with the rest of the API. It should be renamed to `MsgButton.OkCancel`, and every confirmation prompt across the modules should keep showing OK/Cancel and behaving exactly as before.

In this view model, `ClearGroupCommandExecute` and the group-deletion path that warns when `studentInfoList` is non-empty both call `MsgBoxService.ShowMsg` with `MsgButton.OKCancel` and return when the result is `MsgResult.Cancel`. The problem is purely the member name, and the member is being renamed to `OkCancel`. Keeping an obsolete alias would avoid touching callers. But it would leave two names for one value and let the old spelling creep back in, so I update the call sites directly. The same edit is needed in the vote, mind-map, question, works-library, courseware, paper and task-record callers, and probably in more places. Nothing about the prompt text, title key or result handling changes.

One thing I notice: `MsgResult.OK` is still spelled with the old casing, and several callers compare against it. Whether that enum gets renamed too still needs a look, and I will not touch it here. A build of the whole solution is the real test: any caller I miss fails to compile. A quick check that the clear-group and delete-group prompts still stop on Cancel confirms the behaviour is unchanged.